The scripted test host that drives the game falls short in three ways. A "select" command whose name matches no dropdown fails with an index error and does not report what was missing. The screen dump lists texts, sliders, fill images and buttons but never dropdowns, so a script cannot see the options or which one is chosen. An exception thrown by a tapped button or a pointer action escapes into the host, where in real play it would be logged and the game would carry on. The host should report a missing dropdown plainly, show every dropdown's options with the chosen one marked, and survive exceptions raised by player actions.

Today the "select" case splits its argument at the last space, calls Find on the name part, takes element zero and sets the dropdown's value. When Find returns an empty list, indexing it throws, so a misspelt name or a dropdown that is not active yet ends in an exception instead of a message. The other commands already answer in plain words, such as "no button to tap: …", so I want select to hold the list and, when it is empty, set output to "nothing to select: " followed by the name. A bad number after the space will still throw from int.Parse. That case I leave alone.

The screen description walks the components and appends a line for Text, Slider and filled Image. A Dropdown gets no line, so a script sees only whatever Text children it has. I plan to add a Dropdown case that prints the options joined by ", ", with a star before the one at the current value. That covers both "what can I pick" and "what is picked" on one line, in the same "name: value" form as the others. A dropdown's inner label and item texts probably still show up through the Text rule, since they do not sit under a Button. That is redundant but harmless. The stage picker that the scenes code now toggles on the "bat" page is likely the first dropdown this matters for, though what it is named and holds still needs checking.

Tap calls b.onClick.Invoke and Pointer calls the stored pointer action directly. Unity's event system catches exceptions from listeners and logs them, so a test that goes through the host behaves worse than real play: one broken handler kills the run. I'll wrap both calls in a small helper that takes a UnityAction, runs it inside try/catch and hands the exception to Debug.LogError. Catching at these two call sites is narrower than wrapping the whole command loop, which would also hide the host's own bugs. Tap still returns an empty string after a caught exception, as though it succeeded. The error shows up only in the log.

Tests should cover three things. Selecting a missing name returns the message and does not throw. The screen output for a dropdown marks exactly one option, the selected one. A throwing button handler gets logged and the next command still runs.